When the local install version file (assetversion.txt) fails to load while Use_InstalAsset is set, the version manager logs an error and then hangs. WaitInit never finishes, so anything waiting on it stalls forever. Separately, in the install-based version table, entries with Version 0 or an extension that is not versioned get an empty path, so their URLs end at the base directory and duplicate keys can throw. Loading should fall back to the remote version info, and those entries should keep their plain Path.

WaitInit is a coroutine that only ends once sIsProcessOK becomes true, and only InitRemoteVersionInfo sets that. On the install-asset path, a null fileInfo for assetversion.txt just logs "加载本地文件失败 assetversion.txt" and does nothing else. Nothing then starts InitRemoteVersionInfo, so the caller loops forever. The success branch presumably goes on to the remote step after parsing. The smallest fix is to start InitRemoteVersionInfo through CoDelegator.Coroutine in the failure branch as well. Then a missing local file degrades to remote-only versions and no longer deadlocks. The WaitInit doc comment has to stop warning about the hang.

In InitInstal, path starts as string.Empty. It is only rewritten to the versioned name (for example ui/a_ver3.unity3d) when the extension is .unity3d, .7z, .bank or .ini and the version applies. Otherwise both the file URL and the load URL end at the bare base directory. Two such entries then share a load-url name, and the Add in InitByInstal throws. The comment there even cites two Version 0 entries as the example. The other init routine already falls back to value.Path for Version 0, and its comment contrasts itself with InitInstal. Starting path at value.Path makes both routines agree. I prefer that to special-casing the empty path downstream. Those comments need updating to describe the shared behavior.

Tests should check two things. A missing install file must still let WaitInit complete once the remote info is processed. Version 0 and non-versioned entries must produce URLs that end in their own Path, with distinct keys. Add can still throw on a truly duplicated Path, which is now the only collision case left.